The window-fall cheer test in InteractionReactionTests counts cheers in a local named `weee`, copied from the "weeee" message it checks for. The name reads like a typo of the message string, not like a counter, and it does not say what it holds. Other files have the same problem with unclear local names. The wanted result is that the variable has a clear descriptive name, while the test's behaviour, its bounds and its failure text stay exactly as they are. This is a readability cleanup only.

The roll block makes one game. It reuses it for 200 passes. In each pass it resets the pose to Sniff through the private `Set` method, resets the `platform` field to the 300,300,400,300 rect through reflection, sets a baseline reaction, and calls `Fall`. Whenever the message comes back as "weeee" it bumps a counter called `weee`. At the end it checks that the counter lies in the inclusive range 70 to 130 and reports it in the label as count/200. The logic is fine. The trouble is only the name: `weee` is one letter short of the message it counts, so it looks like a typo of the string and hides that it is a tally.

I'll rename it to `cheerCount`. That matches the wording already used in the comment about "about 100 cheers" and in the check label "half-chance cheer". The name appears in three places: the declaration, the increment inside the loop, and the check condition together with its interpolated label. All three have to change at once or the file won't compile. The "weeee" string literal itself has to stay as it is, because it is the message being compared. The loop count, the reset steps and the 70–130 bounds also stay untouched.

The same pass renames other unclear locals to descriptive names: `enseco`, `step2`, `eg` and `maskVisiblityWindow`. In that view file, `Game.Hedgehog` also becomes `Game.UsesPetBrain`, which I should confirm exists on `Game`. No new test is needed here. The existing check still pins the roughly 50% cheer rate, and it should pass unchanged after the rename.